The importer gives different results depending on the Windows regional settings of the machine it runs on. The ERP sends quantities and amounts with a dot as the decimal separator and emission dates in Brazilian day/month order. On an English-locale machine, "210.5" turns into 2105 and 05/03 is read as May 3rd. Even on a Brazilian machine, a returned quantity of 0.5 on the order is read as 5. The output file has to show the same amounts, quantities, costs and dates for the same ERP data, whatever culture the process runs under.

Right now the invoice service reads qCom, vOutro, vTotItem, vProd, vDesc and vFrete by replacing "." with "," and calling decimal.Parse with no culture. That only works because the current culture is usually pt-BR, where the comma is the decimal separator. Under en-US the comma is the thousands separator, so "210,5" parses as 2105. The emission date dEmi goes through Convert.ToDateTime with the current culture, so a day/month string gets swapped under en-US.

nItemQtdDevolvida is worse. It goes straight into Convert.ToDecimal with no replacement. A value like "0.5" is read as 5 under pt-BR, where the dot is the group separator. So the return-quantity adjustment is wrong even on the machines this normally runs on. The value is checked against zero first and then converted again for qtdDevolvida, so both conversions need fixing the same way.

I could switch everything to InvariantCulture and drop the Replace calls. But the code already has a convention: the cost helper for nCMCUnitario in ArquivoSaidaGenerator does the same dot-to-comma replacement before parsing. I'd rather keep that shape and pin the culture explicitly to pt-BR at every call. That way the replacement and the format provider always agree, and the change stays small and uniform.

The same applies to the returned quantity, which gets the replacement plus pt-BR. It also applies to the emission date, which is expected in Brazilian day/month order, so pt-BR is the right provider there too. The cost helper's decimal.TryParse needs NumberStyles.Number and the pt-BR culture, and the NFS-e service's cDataEmissao conversion needs the same treatment as dEmi. A few other parses elsewhere in the project probably still need a look.

One edge case: values arrive as JSON tokens that are sometimes numbers rather than strings. Casting a numeric token to string probably yields a dot-decimal form, so the replacement still applies. This approach assumes the ERP never sends thousands separators. A value like "1.234,5" would be mangled by the replacement regardless of culture, and that is worth keeping in mind rather than changing now. An empty or whitespace nItemQtdDevolvida still short-circuits before any conversion. Setting a culture explicitly does not touch the order-number formatting; the existing OS test is only adjusted separately.

The test should be a theory run under both pt-BR and en-US. It should set CurrentCulture and restore it in a finally block. It uses one invoice item with vTotItem 210.5, nCMCUnitario 60.5 and 0.5 returned on the order, set as numeric tokens. Under both cultures the line must show day 05, month 03, year 2026. It must also show the value 157.875 and the quantity 1.5: two units minus the half returned, with the value scaled by the unit price. The margin column must come out as 67.125, which is 157.875 minus 1.5 times 60.5. A service invoice in the same test must show 20/04/2026 split into its three date columns. This proves that the numeric parses, the returned-quantity path, the cost helper and both date conversions behave the same under either culture.